Every caller of the three PrelevaNoteRigaInTransito overloads in FunzioniOrdiniContoLavoro has to pass a ModalitaRestituzioneNota, even though most callers just want the notes as HTML. The sibling note and row-lookup functions for conto lavoro and production orders are getting the same treatment, so this class should match them. The wanted outcome is that the return mode can be left out, in which case HTML is used, while callers that pass a mode today keep working unchanged.

PrelevaNoteRigaInTransito has three overloads. The first takes only the row key and opens its own connection without a transaction. The second takes a caller-owned connection and delegates with Nothing as the transaction. The third takes both a connection and a transaction and builds the ArrayList of notes. On all three the ModalitaRestituzioneNota parameter is required, and it is always last. The row lookups in RecuperaRigaOrdineContoLavoroInTransito and RecuperaRigaOrdineProduzione, along with RecuperaNoteRigaOrdine, are moving to an optional mode that defaults to FunzioniCommenti.ModalitaRestituzioneNota.Html. I want these three to follow the same pattern so callers see one consistent API.

The mode is already the trailing parameter, so the smallest change is to mark it Optional with the Html default on every overload. I could add one more overload per signature that forwards with Html, but that would double the overloads, and it would break the symmetry with the sibling functions that use Optional. The body stays as it is. I need to check for overload ambiguity. The overloads differ in how many parameters come before the mode and in their types: an Integer, then a connection plus an Integer, then a connection, a transaction and an Integer. Once the mode is dropped, a call with a single Integer, one with a connection and an Integer, and one with a connection, a transaction and an Integer each still match exactly one signature. Passing Nothing as the transaction still picks the three-argument form.

Optional defaults are compiled into the call site, so any other assembly that calls these functions has to be rebuilt to pick up the default. A test should call each overload without a mode and check that the notes come back the same as with an explicit Html. It should also confirm that explicitly passing another mode still works.